Fetching the ranking label for a cell that belongs to an item without ranking throws an invalid cast exception, because that cell is unset (DBNull), not a number. Such cells should show an empty label, just as a rank of 0 already does, so the chart can render.

GetRankingStringAt casts the value in RankingTableForUltraChart at the given row and column straight to double. The existing comment admits the cell has to hold a boxed double or the cast throws. A stored 0 already maps to an empty string. But items that have no ranking probably never get their cells filled in, so those cells stay DBNull and the unboxing fails. I want that case to behave like a rank of 0.

The smallest fix is to check the row's IsNull on the column before the cast and return "" when it is null. I could instead fill those cells with 0 wherever the table is built. But that would mean finding every producer, and it would mix up "no rank" with a stored value. Guarding the cast here keeps the accessor tolerant however the table was filled, and I will update the comment to match. A test should pin three cases: a DBNull cell gives "", a 0 cell still gives "", and a non-zero rank gives the same string as before.